When the con_impresion table has no row, opening the daily cash screen (CajaDiaria) crashes as soon as it is shown. The screen should open normally, with the print-on-close and cash-drawer options disabled until a printer configuration is actually stored.

In CajaDiaria_Shown I fetch the printer settings with ConexionDB.con_impresion.FirstOrDefault() and then read cim_utiliza_impresora_ticket_boo from the result. FirstOrDefault gives null when the table is empty, and the code assumes a row exists, so a fresh or unconfigured install throws a null reference as the form appears. The result feeds chkImpCierre, chkAbrirCajon and chkAbrirCajonR, and probably other controls further down the handler.

I could insert a default row or skip the handler when nothing is stored. But writing configuration from a display event is a side effect the form should not have. The smallest fix is to treat a missing row like a flag other than 1: I null-check _ctrlimpresion inside the same expression so utiliza comes out false. I also update the summary comment to say the options stay disabled when no row exists. A test should open the form against an empty con_impresion and check that it does not throw and that the three checkboxes are disabled. It should also check that a row whose flag is 1 still enables them.